Every agent test class writes its own private fake LLM provider. The playbook-synthesis tests have one that counts calls, the OS-event tests one that queues replies, the detection/report tests one that keeps the last turn, and the first-pass tests one that keeps the system prompt. They are near copies with small differences, so a change to the provider interface means editing all of them. The synthesis test should use the one shared scripted model the other agent tests now use, and still prove that an unknown log type reaches the model only once.

Today `PlaybookSynthesisTests` has a nested `SynthModel`. It implements both `CompleteAsync` overloads and bumps `Calls` on every call. It always answers with one fixed JSON playbook (display name "Acme badge reader", one DENIED severity prior) and token usage of 200/80. The test builds a `SynthesizingPlaybookRegistry` over the embedded registry, a temp-dir `SynthesizedPlaybookCache` and a `PlaybookSynthesizer`. It resolves the unknown type twice and asserts `model.Calls == 1`, so the second lookup comes from the cache.

The shared scripted model covers this with `Replying(text)`. It returns each text with "end_turn" and repeats the last reply on later calls. So I can pass the same JSON and delete the nested class. It has no call counter, but it appends the final message of each call to `Turns`. Checking that `Turns` holds exactly one entry is the same as one call. I'd rather use that than add a counter property that only this test needs. Because the last reply repeats, a wrong second call would not throw. It would add a second turn and fail the single-entry check.

Two details change. The legacy overload in the shared model forwards with `LlmPurpose.Analysis`, not `PlaybookSynthesis`, and token usage becomes 40/20. The fake ignores purpose, and this test asserts nothing on tokens. It is still worth checking that the synthesizer calls the purpose-taking overload and never reads usage. The shared model also reads `messages[^1]`, so the synthesizer must send at least one message. It probably sends a user turn, but I should confirm. The other agent test classes are moving their private fakes to the same helper, so this class follows that pattern.

The test should keep pinning four things. The first resolution reports `SynthesisDisposition.Succeeded`. The second returns the cached playbook named "Acme badge reader". The model sees exactly one turn. Resolving "Acme Badge Reader" at 0.95 reports `PlaybookLayerKind.Synthesized`, which shows the alias or case-insensitive lookup hits the synthesized layer.